Two names in the effects visual manager are misleading. The pool of on-kill area effects is a List, yet its name says it is a dictionary. The local variable for a pooled burn pool visual has awkward casing and does not say it is a burn effect. Readers who see "Dict" expect key lookups, and "aOEVisual" hides what the object is. Both should get names that state what they hold, so the pooling code is easier to read and maintain. Behaviour must not change at all.

The private field AOEDict is declared as a List of AOEOnKillVisualEffect. It is used in two ways. A foreach loop looks for an inactive effect to reuse. When none is free and the modules array contains an AOEOnKillModule, the code instantiates AOEDamageOnKill, adds it to the list, and calls Show on the last element. Nothing ever does a keyed lookup, so "Dict" is simply wrong. I'll rename it to AOEOnKillEffects, which says what it holds and matches the AOEOnKillVisualEffect type and the AOEOnKillModule check. I'm keeping the List and the loop as they are. Switching to a real Dictionary or a Stack, as the burn pool does with FreeAOEBurnEffect, would change how reuse works, and this is meant to be a rename only.

In the burn pool spawn method, the local aOEVisual holds either an AOEBurnVisual popped from FreeAOEBurnEffect or a new instance of AoeBurnPrefab. It is then positioned, scaled by actualPoolAOE and activated. I'll call it aoeBurn so it reads like the type and the prefab. Since it is a local, only that method is affected.

AOEDict is private, so no other class can reference it by name. The one thing I still need to check is any string-based or reflection access in the project, which is unlikely for a private field. Unity serializes only public fields or ones marked SerializeField, and this field is neither, so no scene or prefab data depends on its name. I have to replace every use of the old names, including the Count - 1 indexing after Add, or the file won't compile. There is no new behaviour to test. The checks are that the project builds, that on-kill area effects still appear and get reused after they deactivate, and that burn pools still spawn at the right position and scale.